The https switch of the HTTP layer is read from the appSettings key "Sbf.Http.HttpsEnabled". That key does not follow the "Http.Name" naming that the HTTP settings are meant to use. The setting should be read from "Http.IsHttpsEnabled" instead, so configuration keys are named consistently. The documentation should describe the naming rule.

Today SbfHttpConfigContainer.IsHttpsEnabled calls bool.TryParse on ConfigurationManager.AppSettings["Sbf.Http.HttpsEnabled"] and returns true only when parsing succeeds and the value is true. A missing or unparsable entry therefore gives false. The key carries an "Sbf." prefix and a name that differs from the property's. I want HTTP settings keyed as "Http." followed by the property name, so the key becomes "Http.IsHttpsEnabled". I keep the TryParse-and-true logic unchanged, so absent or malformed values still read as false. I also move that rule into the class summary rather than repeating it on each property.

This breaks any configuration that still uses the old key: https would silently turn off. Deployed config files and any other readers of "Sbf.Http.HttpsEnabled" need a look and an update. I am not keeping a fallback to the old key, so only one spelling stays in use. A test should set "Http.IsHttpsEnabled" to true and expect true. It should also expect false when the key is missing or holds a non-boolean, and false when only the old key is present.